Generated entity code fails to compile when a table has a `real` or `xml` column. The SQL-to-C# type mapping emits `single` and `Xml`, and neither is a usable C# type name here. These columns should map to types the generated classes can actually use.

The mapping function compares `sqlDataType` against a chain of string literals and assigns a C# type name to `result`. Most entries are valid keywords or framework types such as `string`, `decimal` and `Guid`. Two are not. `real` yields `single`, but the C# keyword is `float` (the framework type is `System.Single`, capitalised), so lowercase `single` is unresolvable. `xml` yields `Xml`, and no such type exists in the usings generated code would normally have. The natural `real` fix is `float`, which matches the lowercase keyword style of the other entries and SQL Server's 4-byte real.

For `xml` I could pick `XmlDocument` or `XElement`. That would mean adding namespace imports and bringing in a type that EF probably does not map directly. `string` is simpler and round-trips cleanly, so I'm using that.

Other files may also reference these type names and still need a look. A test should check that `real` maps to `float` and `xml` maps to `string`, and that neighbouring types like `nvarchar` keep their mappings.